Creating tables or indexes, or renaming tables, can fail with a null reference after the SQL has already run. This happens when the cached list of table or index names has not been loaded yet, or has been cleared. Also, if reading the table or index catalogue fails, the cache can be left as an empty list. After that, the object wrongly reports that no tables or indexes exist. Schema operations should succeed whether or not the caches are loaded, and a failed catalogue read should not leave a false empty cache behind.

FTableNames and FIndexNames are lazy caches. The TableNames and IndexNames getters fill them from the catalogue SQL the first time they are read. CreateIndex, CreateTable and RenameTable run their DDL through Execute and then update the cache fields directly. If a field is still null, because nothing has read it yet or something probably reset it to invalidate the cache, that update throws. The DDL has already taken effect by then, so the caller sees an exception for an operation that actually succeeded.

The simplest fix is to skip the cache update when the field is null. A null cache means "not loaded". The next read of TableNames or IndexNames will query the catalogue and pick up the new or renamed object anyway. I could instead go through the properties, which would force a load. But that adds a catalogue query just to append one name, and the freshly loaded result would already contain it, so appending would add it twice. In RenameTable I return early when FTableNames is null. The index-map rename after that point still goes through the IndexNames property, and I need to check that it stays consistent when the index cache is loaded but the table cache is not.

In the getters, the field is currently assigned an empty collection before GetDataSet runs. If the query throws, the field stays empty and non-null, and every later lookup reports nothing. I will read the dataset into a local list first and only then create and fill the field, so a failure leaves it null and the next access retries. Tests should cover three cases: CreateTable, CreateIndex and RenameTable with unloaded caches, which should raise no exception and give correct lookups afterwards; a failing catalogue query, which should leave the cache null; and operations with loaded caches, which should keep the lists updated.